The `basicSet…` methods on the measure-group implementation, and the matching containment setters in several other model classes, copy the incoming `msgs` notification chain into a local variable before doing anything. The alias is called `chain` here and `notificationChain` elsewhere. It adds nothing: the methods only extend the caller's chain and return it. The extra name makes these setters harder to compare with each other and with the usual form, where `msgs` is used throughout. I want the alias gone from every affected setter, with no change in what any of them does.

Each of the six setters here follows the same steps: `basicSetBaseMeasures`, `basicSetCalculatedMeasures`, `basicSetRestrictedMeasures`, `basicSetLocalDimensions`, `basicSetSharedDimensions` and `basicSetLayout`. First it copies `msgs` into `chain` and saves the old field value. Then it stores the new value in the field. If `eNotificationRequired()` is true, it builds an `ENotificationImpl` with `Notification.SET`, the feature constant from `CubePackage`, and the old and new values. If `chain` is null, the notification becomes the chain. Otherwise it is added to `chain`. Finally the method returns `chain`. The local is never used for anything except standing in for `msgs`.

Dropping the alias is safe because `msgs` is an ordinary by-value parameter. Assigning the new notification to it inside the method does not touch the caller's variable. The caller still only sees the result through the return value, exactly as it does now. The three outcomes stay the same. With notifications off, the method returns whatever was passed in, including null. With a null chain and notifications on, it returns the new notification. With a non-null chain, it calls `add` on that same object and returns it. Nothing else in these methods depends on the alias. The comments about the caller owning dispatch still describe the behaviour accurately.

I considered folding the null-or-add step into one shared helper, since the same dozen lines repeat for every feature. I decided against it for this task. These setters are meant to look like the standard containment-setter form, and people read them side by side with the `eInverseRemove` and `set…` methods that call them. A helper would bring a new indirection into every model class. Renaming `chain` and `notificationChain` to one shared name would also be an option, but it keeps a variable that serves no purpose. Using `msgs` directly is the smallest edit and yields the familiar shape.

The same cleanup has to happen in the other classes with this pattern, where the alias is called `notificationChain`. These include the inline-type setter, the SQL object and value-filter setters, the temporal join properties setter, the key and description calculation setters, and the measure's unit-currency, currency-conversion and unit-conversion setters. In the measure class, `ENotificationImpl eNotificationImpl` is declared before the `if` rather than inside it. I leave that as it is, because it has no bearing on the chain handling. Where comments sit between the removed alias and the old-value capture, they stay in place. More classes probably have the same shape, and I need to search for every remaining copy of `msgs` into a local so none is missed.

One thing to check in each file is that the rewrite really is mechanical. Each `chain`/`notificationChain` reference, including the null test, the assignment, the `add` and the `return`, must become `msgs`, with no change to the feature constant or the old/new argument order passed to `ENotificationImpl`. A slip in any of those would change what listeners receive, even though the method would still compile.

Tests should cover all three outcomes for at least one setter per class. With no adapters attached, passing null should return null and passing an existing chain should return that same instance untouched. With an adapter attached and a null chain, the result should be a single notification with the right feature ID and the old and new values. With an adapter attached and an existing chain, the result should be that same chain instance, now holding the new notification. The public setter should still deliver exactly one SET notification to the adapter.